The meter reading list on the handheld cannot show several details a reader needs for each meter. For meters read directly over Bluetooth (Gen5), the reader cannot see the meter's MAC address above its read button. Pass-by meters cannot be told apart, so the reader does not know which ones can be completed with Enter instead of a reading. Skipped meters show no reason. Each meter should show its MAC address, whether it is a pass-by meter, and a readable skip reason made of the skip code and its translation.

Today the meter data class carries DeviceID, the trouble codes and IsSkipped, which compares ReadCode to ReadCodeType.Skipped. It has no field for a Bluetooth MAC address and no shortcut for pass-by priority. No property turns the skip code into text, so a list view would have to build those strings itself. I am adding a persisted MacAddress field next to DeviceID, backed by m_MacAddress and raised through Set so bindings update, like the neighbouring properties.

IsPassby and SkipReasonMsg are computed from existing state, so I mark them [Ignore] like IsSkipped and HasTroubleCode. That keeps them out of the stored schema. IsPassby just checks that ReadPriority equals ReadPriorityType.PassBy. SkipReasonMsg returns an empty string when the meter is not skipped. Otherwise it returns "Skipped: ", the SkipCode, a space, and the result of m_Repository?.CodesCache.TranslateSkipCode. If the repository is null, the null-conditional drops the translation and the text ends with a trailing space. A null SkipCode also concatenates to empty. I keep this in the model rather than in a value converter because another data class gets a similar display shortcut, DisplayRouteIdFileId, so the views bind to ready-made strings.

Adding MacAddress as a stored column probably needs a schema or migration check. Whatever imports Gen5 reads still has to fill it in, and the views need bindings. Tests should cover three things. SkipReasonMsg should be empty for a read meter, formatted for a skipped one, and still usable without a repository. IsPassby should be true only for PassBy priority. MacAddress changes should raise property-changed and survive a save and load.